In the TimeLine control's main source file, the alias for the Janus.Windows.TimeLine.Internal namespace is the three-letter name `stv`. It says nothing about what it refers to. Anyone reading a field such as `stv.LayoutRow hotRow` or the group-row navigation helpers has to scroll up to the using directives to learn where the type lives. I want the alias renamed to something self-describing, and every use in the file updated to match. The goal is readability only. Behaviour, public API, and compiled output must not change.

The file imports Janus.Windows.TimeLine.Internal under the alias `stv`. Through that alias it declares a set of LayoutRow fields: hotRow, dropTargetRow, focusedRow, lastRow, currentGroupRow and firstVisibleRow. It also declares the layoutEngine field as a LayoutRowCollection. The same alias appears in the key-handling method that declares a local `row`, and in GetNextGroupRow and GetPreviousGroupRow. Those two helpers scan the `rows` list forward or backward from focusedRow.RowIndex. They cast each entry to LayoutRow and return the first one whose RowType is Group.

The trouble is only the name. `stv` is unclear. It does not spell out TimeLine or Internal. A reader who meets `stv.LayoutRow` cannot tell it belongs to the control's internal layout namespace without checking the header. Since LayoutRow and LayoutRowCollection are central to how the control tracks hover, focus, drag targets and group navigation, that opacity costs something every time the code is read.

I considered removing the alias and adding a plain `using Janus.Windows.TimeLine.Internal;`, then writing bare `LayoutRow`. That would be shorter. However, the file also imports Janus.Windows.Common, Janus.Windows.Common.Layouts and Janus.Windows.TimeLine.Data, and there may be a type named LayoutRow elsewhere in scope. The alias was probably introduced to keep the internal types clearly qualified. Dropping it risks an ambiguity error or, worse, binding silently to a different type. The safer route keeps an alias and gives it a descriptive name, `TimeLineInternal`. Every use stays visibly qualified, and the namespace no longer needs decoding. I am avoiding a fully qualified namespace at each use site, because it would make field declarations and casts noisy.

The edge cases are mechanical but still matter. The alias must not collide with any existing type or namespace name visible in this file. A type or member already called `TimeLineInternal` would cause a conflict, so that needs a quick check. Each `stv.` occurrence must be replaced, including the casts in the group-row helpers and the local in the key-handling switch. A leftover reference would fail to compile, which at least makes misses loud. I also need a search for `stv` in any partial-class pieces or other files. Using aliases are per file, but someone may have repeated the same alias elsewhere. I am told no other code file changes, so I expect none, but I will confirm.

Nothing else should move. The field types, method signatures and loop logic stay as they are. That includes the `+ 1` and `- 1` starting offsets, the `rows.Count` and `>= 0` bounds, and the null return when focusedRow is null. An alias rename resolves to the same types, so the compiled metadata should be identical. The XML doc comment on GetNextGroupRow mentions `focusedRow.b()`, which does not match the `RowIndex` property the code uses. That wording is unclear and worth tidying separately, but it is outside this rename.

For verification, a clean build is the main test, because any missed reference fails to compile. Existing tests for keyboard group navigation should pass unchanged. Those tests should confirm that GetNextGroupRow and GetPreviousGroupRow return the adjacent group row, and return null at the list ends or with no focus. Comparing the built assembly's public surface before and after would show that nothing outside this file sees a difference.